In the attribution callback, the local string that holds the Search Ads result carries an unclear trailing "_a" suffix. That suffix makes the handler harder to read and suggests a second variant that does not exist. It should have a plain, descriptive name, and the callback should behave exactly as it does now.

The handler logs the incoming attribution string. If the string is non-empty, it walks the parsed ad entries by version. For the first entry that has both "iad-adgroup-name" and "iad-keyword", it formats "sads|{group}|{keyword}" into attributionWithKeyword_a and breaks out of the loop. If the result is non-empty, it passes it to RalbeVex.Public.AY_GTA.TrackeventAdjust. The "_a" suffix on this local carries no meaning I can point to. Nothing in the method uses a variant without it, so the name just adds noise. I am renaming it to attributionWithKeyword.

The variable is a method-local, so the rename only touches its declaration, the assignment inside the loop, the emptiness check, and the argument to TrackeventAdjust. No other file refers to it. I want to avoid restructuring anything while doing this: the break-on-first-match behaviour, the string.Empty default and the log line all stay as they are. The only thing to check is that the new name does not clash with another local or field in the surrounding scope. A test would feed in a sample attribution payload and confirm that TrackeventAdjust still receives the same "sads|…|…" string. It should also confirm that nothing is tracked when the attribution is empty or the fields are missing.